The Skia transcript line renderer needs to keep working with the updated scene and animation APIs. Looking up neighbouring scenes for line merging should still find their transcript designations. The initial vertical-offset hold should still begin at time zero and last until the first line starts speaking. Scrolling transcripts and merged lines should look and time exactly as they do today.

When the renderer merges lines from neighbouring scenes, it walks backwards from sceneIndex - 1 and forwards from sceneIndex + 1. For each child it fetches script.GetChildAt(i, repo), reads its Attachment and tries to treat that as a Designation. I expect GetChildAt now returns a more general child type that may not carry Attachment, so I narrow the awaited result with "as ISceneRecord". Under that cast a child that isn't a scene record comes back null, just as the sceneIndex boundary checks already give null, and previousScript or nextScript then ends up null. What the loop does with a null script is unchanged. I prefer the soft cast to a hard one because the null-conditional Attachment access already tolerates null, and a non-scene child shouldn't throw in the middle of a render.

For the offset animation, the first key frame was created from priorOffset alone. The second already took videoStartTime. I think key frame creation now wants an explicit time. I pass TimeSpan.Zero so the list still holds priorOffset from zero until videoStartTime, which is what the comment above it describes. I still need to check that no other callers in the project rely on the old single-argument overload. Tests should cover two things: that the first key frame sits at zero and the second at the first line's VideoStartTime, and that merging across neighbouring scenes still picks up their designations.